The dialog tests only work against a database that someone has already created and loaded by hand. They connect to whatever the VALNEREX_DB variable names, or to PELVETOR if it is unset, and then delete and re-insert their own projects and addresses. That couples the tests to a shared database and to the state it happens to be in. The test run should build its own dedicated test database from scratch through the existing setup script, once per run, on the local server. It should also provide the common projects and addresses itself, so that results are repeatable and no real data is touched.

Right now Verbinden sets gWinUser and gFilePath and connects gCnn to the database named by VALNEREX_DB, falling back to PELVETOR. It then asserts the connection is open and calls InitCodetabelle. It assumes setup.sh has already been run by someone. The DialogTests constructor compensates by deleting rows in MAENGEL, MVERTRAG, WVERTRAG and ADRESSE in the range 930100–930199, deleting projects 9301 and 9302, and inserting those two projects plus addresses 930101–930103. Each test class repeats that cleanup, and all of it runs against a database that other people or programs may also use.

I want Verbinden to run 005_CALTEZO/db/setup.sh with the name valnerex_test before it connects. I'll use bash through Process.Start, wait for it to exit, and assert that the exit code is 0, so a broken setup fails fast instead of surfacing later as odd dialog behaviour. To find the script I need the repository root. I'll read it from an AssemblyMetadataAttribute with key "Repo", which the test project file probably needs to emit; I still have to check or add that. I'll also set gSQLserver to "localhost" and connect to valnerex_test explicitly, which drops the environment-variable switch.

Since the database is freshly created once per run and mVerbunden guards against repeats, the shared seed rows belong in Verbinden rather than in each test class. That means projects 9301/9302 and addresses 930101–930103. The delete statements become unnecessary. The DialogTests constructor shrinks to a plain Verbinden call, and its summary should say where the fixture rows come from. Each test still adds its own rows with its own numbers, so tests within a run don't collide on keys.

The example program reads the same data, so it should default to localhost|valnerex_test and project 9301, with its comment noting that a test run fills that database. Edge cases to watch: bash must be on the PATH, and setup.sh must be able to drop and recreate valnerex_test. If the script fails, the assertion fails the test before any dialog opens, so no test hangs waiting on a modal window. A test should pin down that the setup exit code is 0, that the connection is open, and that the seeded projects and addresses are what the dialogs later offer for picking.